In the POS fund payment details, fund code 390200 displays the same name as 390100 ("城乡居民基本医疗保险基金"), so staff cannot tell the residents' basic medical insurance fund apart from the serious-illness fund. Code 390200 should show its own correct name.

MapFundPayType turns a fund payment type code into a display name through a switch. Unknown codes fall back to the raw code, and null or empty returns "—". Right now 390100 and 390200 both map to "城乡居民基本医疗保险基金", and the doc comment even says the two funds can't be told apart. 390200 is the urban and rural residents' serious-illness insurance fund, so its label should be "城乡居民大病医疗保险基金". The fix is to correct that one mapping entry. It would be wrong to fall back to the raw code for 390200, because every other known code gets a readable name.

The doc comment also has to change so it says the two codes now have distinct names. Nothing else changes: the fallback behaviour and the other codes stay as they are. A test should check that 390100 and 390200 return different names, that 390200 returns exactly the new string, and that null or empty still gives "—".